Two comments in the form's layout setup, one above tableLayoutPanel14's row styles and one above tableLayoutPanel9's, point readers to "MainForm.22" as the place where SwitchDevice shows and hides these rows. That reference does not clearly name a source file, so anyone changing the row layout cannot easily find the code that depends on it. The comments should name the real location of SwitchDevice.

tableLayoutPanel14 is set to 4 rows and tableLayoutPanel9 to 5 rows. Each has a comment saying these are the rows the device switch toggles, and each points to "SwitchDevice, MainForm.22". It is unclear what "MainForm.22" means. It reads more like a leftover label than a file name, so a maintainer who changes RowCount or the row styles has no clear way to find the code that indexes these rows. The SwitchDevice logic is probably in a partial class file named MainForm.SwitchDevice.cs. I still need to check that the file exists and holds SwitchDevice before I write that name into the comments.

The fix is to change only the comment text in both places to "MainForm.SwitchDevice.cs". Both comments are identical, so they should stay consistent. Putting the method name together with a real file name gives a reliable pointer. Row counts, sizes and styles stay exactly as they are, so runtime behaviour does not change. No test applies to a comment-only change. A quick search for other copies of "MainForm.22" would catch any stale references elsewhere.